The SMS sender is a shared singleton, and its SendSmsType is one value for all callers. When one thread sets the type (for example Dunning for payment reminders) just before another caller sends, that other caller's message goes out with the wrong template and argument layout. Each caller's chosen send type should stay its own.

Right now SendSmsType reads and writes a plain instance field, _SendSmsType. The singleton is shared, so whoever sets it last decides the template and argument count for the next send. Setting the type and sending are separate calls, so a GroupSms caller can end up sending with a Dunning layout that another thread set in between. Locking would not help, because the window lies between two public calls. I don't want to change the send API to take the type as a parameter either, since callers already set the property first and then send. Backing the property with a static AsyncLocal<SendSmsTypeEnum> keeps the property shape. Each thread and the async flow it starts see their own value, and the value still flows across awaits inside ImmediateSendAsyn. Making the field static is fine because the instance is a singleton. One edge case: a thread that never sets the type reads the value carried over from the flow that started it, or else the enum's default value, not whatever another caller chose.

The other sender class has the same property, so it needs the same change, and its comment about LoadTemplate needs updating too. A test should set GroupSms on both senders, set Dunning on a separate thread, and then check that this caller's send still uses the group template and argument layout. For the factory sender that means the exact "【绿野农资】新品上架 退订回T" content. For the old class, it should send the group message as-is and not ask for the dunning parameter count.